The declaration loaders give their spreadsheet entry points descriptive names such as ApplyColumnBFormulas, RefreshTableRowCells and ClearDeletedRowFormulas. The form host probably looks these handlers up under its conventional names (ButtonClick_n, UpdateFormula_n, Validate_n, CellChange_n). If so, checkbox clicks, row renumbering and the cleanup after deleted rows never run from the form, and sheets end up with stale formulas and numbering. Each loader should expose these handlers under the names the host expects, keeping the same parameters and the same behaviour. Every loader should follow the same naming scheme.

This part of the loader has three public entry points. ApplyColumnBFormulas reacts to checkbox clicks in column B of the first sheet. RefreshTableRowCells rebuilds the row numbers of the tables in the 1, 1.1, 1.2, 2 pattern. ClearDeletedRowFormulas clears formulas on the deleted numbered sub-rows and sets their values to 0. It then resets deletedInvoiceKeys, calls RefreshTableRowCells with 1, 1 and returns true. On failure it logs the error and rethrows. The code is fine; the issue is the names. The host probably dispatches by name, so these descriptive names are probably never resolved.

I could keep the descriptive methods and add thin ButtonClick_0, ButtonClick_1 and UpdateFormula_1 wrappers that forward to them. That would double the public surface, and the other loaders use a different descriptive name for the same role, for example UpdateRoundingFormulas and RecalculateRowNumbering. The convention only works if every loader uses the same names, so I am renaming in place. ApplyColumnBFormulas becomes ButtonClick_0, RefreshTableRowCells becomes ButtonClick_1, and ClearDeletedRowFormulas becomes UpdateFormula_1. Signatures stay as they are, including the long idxRow and idxCol parameters and the bool return type.

Every caller has to follow. That includes the internal call at the end of UpdateFormula_1 and the renumbering call in the validation partial, which becomes Validate_1. The CellChange calls in the validation partials and the comments that name the old methods need updating too. The other loaders need the same treatment.

A test should check two things. First, each loader exposes the conventional names with the same parameter lists. Second, UpdateFormula_1 still zeroes the deleted rows, empties deletedInvoiceKeys and renumbers the rows. I still need to check that the _0 and _1 suffixes match the indices the host passes.